The instance chart service no longer lines up with the interfaces it calls. Its audit calls pass changes and exception arguments by name, and its metric queries pass the metric key under the name keyFilter. Both names probably no longer match the current audit logger and metric repository signatures, so the service fails to build and blocks the rest of the solution and its tests. The service should call both dependencies the way they are declared now. Chart creation, update, deletion, copying, export and starter-chart seeding should behave exactly as before, including the series queries they rely on.

The service does two kinds of outside calls. After create, update, delete, copy, export and starter-chart seeding, it writes an audit entry. Each of these calls passes the action, a message, the entity type, id and name, and then explicitly sets changes: null, ex: null, success: true and ct. When it builds chart data, it calls _metrics.QueryAsync with device, metric kind and time range. It passes interfaceId, keyFilter set to series.MetricKey, rollup and maxPoints by name, then the token. One query uses the series' interface. The per-device aggregate query passes a null interface.

The named arguments are the problem. If the audit method's optional parameters no longer include changes and ex under those names, the calls stop compiling. The same happens if QueryAsync now calls its key parameter key instead of keyFilter. Both interfaces probably changed in a related pass. The file has to match, and I should check each signature in the project before editing.

For the audit calls, I could rename the two arguments to whatever the method now uses. But every call here passes null for both, and the method almost certainly still defaults them. Dropping them is simpler and keeps meaning the same, with success: true and ct still named. For the metric query, renaming keyFilter to key keeps the call readable and avoids positional arguments, which would be fragile given the run of nullable parameters. The query must still filter by series.MetricKey in both places. The aggregate path must still pass interfaceId: null, because its comment says the interface is ignored when the chart spans devices. ApplyScale and the point loop stay as they are.

Other callers of the audit logger and of QueryAsync across the solution probably need the same treatment, and I still need to look at them. Tests should confirm that each chart operation still writes one successful audit entry with the right action and entity name. Starter-chart seeding should still audit with a null entity id and the instance name. Series data should come back filtered by the metric key, both for a single-interface series and for the cross-device aggregate. If the repository's meaning of a null key differs from the old keyFilter, a series with no key would change behaviour, so a test with a null MetricKey is worth adding.